The market schedule request sends the machine's clock in its CHECK_TMSTP field, and the service expects month/day/year with "/" between the date parts. Nothing currently guarantees this on machines with other regional settings. On a German machine, for example, the date could go out in the local format, and the schedule check would then fail or misread the date. I want the timestamp written the same way whatever the user's culture, and I want a test that fails as soon as that stops being true.

The existing schedule test sends a request through a local server and checks the parsed market hours and that the body contains GET_MULTI_SCHEDULE_DETAILS. It never looks at how CHECK_TMSTP is written, and it never runs under a non-English culture. So a change that formats the clock with the current culture, or a formatter that quietly depends on it, would go unnoticed. I need to check how MarketTimeService builds that element. Whether it already uses an invariant format decides whether this test only guards existing behaviour or also exposes a bug I have to fix in the same place.

The test builds the service against a LocalServer, as the existing test does, wired through CoreServiceSetup with the "MarketTimeEndpoint" settings. It switches the current thread to de-DE only around the Invoke call and restores the previous culture in a finally block, so other tests are not affected. It waits up to 20000 ms for the callback, because the request probably completes asynchronously. That assumes the body is built during Invoke on the calling thread. If it is built later on a worker thread, the culture switch would not reach it, and the test would pass for the wrong reason, so that needs a check. I use de-DE because it uses "." for dates, which makes a leak obvious.

The assertion matches the whole element rather than comparing an exact string, since the value is the live clock. The pattern allows one or two digits for the month and hour, and requires two digits for day, minute and second and four for the year. That shape is what the server expects, and it rejects any German-style output.